The settings tab has tests only for saving and reloading its checkboxes. Nothing checks what each option actually does. Auto-start should register the app to run at logon and start protecting, hidden in the tray. Self-protection should toggle the process's critical flag. Disabling file monitoring should restart protection without watchers. Subfolder trust should depend on its checkbox. The whitelist add buttons should persist what they add and reject duplicate processes. The delete and clear actions should save the trimmed list. Without coverage, a regression in any of these would go unnoticed.

Today the settings tests open the form, flip a checkbox, reopen with fresh set to false, and confirm that the value and the checkbox state survived. That proves persistence but not behaviour. A checkbox could save correctly and still never write the Run value, never touch the critical flag, or leave file watchers running. I want each option exercised for its effect, through the same UI path a user takes: set the box's Checked property or click the button, then read the resulting state.

For auto-start I read HKCU at RunKey for a "WinRansomProtect" value and expect the quoted Application.ExecutablePath. I then close the form and start the app again with App.Start, not through OpenSettings, because the interesting part is what a cold start does. It should reach _isRunning, with the form not Visible and _trayIcon visible, because I also check "Minimize to system tray". Unchecking auto-start must delete the value, so RunValue should return null. For self-protection I can't observe the real critical-process state in a test. The stub probably records it in a critical-<pid> file under App.StubState, so I assert "1" and then "0" from that file. Whether the stub writes exactly that path still needs a look.

File monitoring is the trickiest case. I start protection with btnTopStart, wait until _fileWatchers is non-empty, and then check "Disable file monitoring". I expect protection to stay running with zero watchers, not to simply stop. So after the watchers drop to zero I pump for a while and check _isRunning again, to catch a restart that tears down and never comes back. Watchers need a folder to watch, so I create the Desktop folder first. Unchecking the box should bring the watchers back.

Subfolder trust I test directly through IsPathTrusted. A file straight inside a trusted dir is trusted, a file in a subfolder is not, and after "Auto-inherit trust" is checked the subfolder file is trusted. For the add buttons I drive the file and folder pickers and the process input through Dialog.Answering. I feed " Tool.exe " to check that the name is trimmed and the extension stripped, then "tool" to check that matching is case-insensitive and the duplicate message appears. After a restart the list should read file, dir, "Tool", and IsProcessTrusted("tool") should hold.

Deletion gets a theory over the input paths. Ctrl+A goes through OnKeyDown via reflection, since a real key event isn't available. The others are the Select All menu item, selecting the second entry, the Delete key, the Delete Selected menu item, the btnDeleteWhitelist button, and Clear All. For each I check the remaining count both in the list box and in the saved config, so a delete that only touches the UI fails. Selecting the second entry must remove "/srv/docs" specifically. The "Please select items first" prompt should appear only when nothing is selected and the action is not Clear All.

One support change is needed in the dialog helper. Clear All probably asks for confirmation. The auto-clicker compares button text with the answer's name, and message box buttons can carry mnemonic ampersands, so a text-only match may miss and fall back to the first button. I strip "&" before comparing so the intended answer is the one clicked.